The SolverM project does not build cleanly. This file and many others carry using directives for namespaces that do not exist in the project, such as SolverM.Results, SolverM.Extensions and SolverM.Reporter. The headers should hold only imports that resolve and are used, so the code compiles and reads plainly.

This file's header imports a long run of SolverM sub-namespaces: Results, Extensions, Reporter, Types, Tortetra, CustomMath, StructureModification and its MaterialModification child, Geometry, DamperArtefacts and VSBeInterface. It also aliases Vector to SolverM.CustomMath.Vector. The code sits directly in namespace SolverM, and these sub-namespaces probably do not exist, so each directive either fails to resolve or at best adds noise. The Vector alias needs the most care. If any code in the file uses Vector, that name will bind to System.Numerics.Vector, or fail, once the alias is gone. I need to check for such uses before dropping it. The System, Linq, XML serialization, Serilog, SolverMi, Newtonsoft and System.Numerics imports stay.

I am fixing this by deleting the directives, not by creating stub namespaces. Empty namespaces would only hide the problem. The same cleanup runs across the project. Other files drop dead imports in the same way, and some fix the ones that are wrong. Alias targets get full qualification, such as SolverM.NewCommunication.Action and SolverM.MinorTask.TaskInfo, and plain usings of types become static usings, such as SolverMc.AnalysesInfo and SolverMc.Manager. The real test is that the solution compiles, with no change in behaviour.